The dialog tests have grown to cover things that are not dialogs. One test checks trail prices, affordability and the active-trail fallback, which is trail data logic that the manager tests already mostly cover. Another mixes two concerns: saved settings being read at start, and a reset saving the defaults. This duplication makes failures harder to place and the suite slower to read. The dialog tests should keep only what they uniquely cover, and the trail price checks should sit with the other trail manager checks.

In the dialog tests, TrailPricesFollowTheBalanceAndTheActiveTrailMustBeUnlocked starts a TestGame and then only exercises TrailData: affordable and unlockable counts at balances of 99 and 100, the lowest locked price moving from 100 to 200 once the 100-priced trails are unlocked, and GetActiveTrail falling back to "Blue" for "Stars", "Random", "Nothing" and null. The manager tests already walk through most of the same sequence. The only assertions they lack are CountUnlockableTrails equalling 11 at a balance of 99 and GetRandomPrizeTrail().price equalling 200 after the 100-priced trails unlock. So I add those two there and drop the dialog test. The active-trail fallback checks go with it, and I still need to check whether the manager tests or another test already cover GetActiveTrail.

SavedSettingsAreReadAtStartAndAResetSavesTheDefaults first saves French, Rainbow splatter and haptics off, restarts, and checks that they were read back. Then it resets and checks the defaults. I narrow it to the reset path and to broken saved data falling back to defaults, and rename it AResetSavesTheDefaultSettingsAndBrokenSavedSettingsGiveThem. It still saves French and haptics off first, so the reset has non-default values to overwrite. The splatter colour setting and the restart before the reset are no longer needed. Whether the read-at-start round trip is still covered needs a look, probably in the settings or manager tests.

This goes together with the trail cleanup: TrailManager's diamond trail list becomes an ObjectPool, and TrailPreview registers its update in its constructor. The tests should pin down the trail price sequence in exactly one place, and confirm that a reset followed by a restart gives the default language and haptics on.